When the batch conversion runs on a playlist library with the rename option set to "No Standard Format", the converted file is renamed from the literal words of that caption. The program's own TAG-to-filename pattern is ignored. The file should instead be named by that pattern, as it is everywhere else in the program. A test should cover this option next to the existing "Artist - Title (year)" case.

At present the rename step in the batch conversion always builds its pattern from the text of comboRename. A regex swaps the words title, artist, album, year, genre, grouping and number for the matching %AB TAG macros (2035 through 2040, and 2122 for number). That suits captions like "Artist - Title (year)". For "No Standard Format", though, none of the words matches at all, so the name that comes out is not the one the user expects. My fix is to special-case that exact caption and use xP.Ga.wuu.TAGToFilenamePattern, the program's configured pattern, in its place. Every other caption still goes through the regex. I prefer this to adding "No Standard Format" to the word table, because the configured pattern is what that choice is meant to stand for.

In the test I'm turning BatchConversionWritesPlaylistDataIntoFiles into a Theory with two cases. The first keeps the old format and its expected name, "List Artist - List Title (1999).wav". The second uses "No Standard Format" and expects "List Title [List Artist].wav". That expected name assumes the default TAGToFilenamePattern gives "title [artist]", so I still need to check the default. Both cases must still see the playlist title written into the file's tags once TagWriter has drained.